The food definition form in the menu editor fails in several places. Saving a new menu item switches its related buttons on before anything is written, so they stay enabled even when the save fails. A failed save only writes to the error log and tells the user nothing. Typing letters or an out-of-range number on the free-topping keyboard throws. Moving the first item up, the last item down, or an item that has no order yet also throws. All of these cases should be handled quietly and sensibly, and the user should hear about a failed save.

Here is what happens now when a new menu item is saved. The else branch turns on button35 and button29 and sets their background to transparent, and only then builds the insert into TBLMENU and the inserts that follow. If any of those statements throws, control jumps to the catch. The catch calls ErrorManager.WriteToErrorLog and does nothing else. The buttons are left enabled for an item that was never stored, and the user gets no message. I'll move the four button lines to just after the TBLPRICE insert runs, before tab3pizza3panel_load and the " Details Updated" box. That way they only take effect once the last write has succeeded. In the catch I'll keep the logging and add a short " Details could not be saved" message, worded to match the success message.

I'm choosing to move the enabling instead of undoing it in the catch. Undoing would mean tracking what state the buttons were in before the save. Putting the enabling after the final write is simpler and keeps the order easy to follow.

The free-topping keyboard handler passes mek.value straight to Convert.ToDecimal and assigns the result to nudFreeTopping.Value. Text that isn't a number throws a format exception. A number outside the control's Minimum/Maximum throws when it is assigned. I'll parse with decimal.TryParse instead. If parsing fails, the current value stays as it is. If it succeeds, I clamp the number between nudFreeTopping.Minimum and Maximum before assigning it. I could have rejected out-of-range numbers rather than clamping, but clamping gives a usable value from a typo like an extra digit. I'll leave the Dispose call where it is.

The move-up handler reads listBox12.Items[i2] with i2 set to SelectedIndex minus one. On the first item that index is -1, and with nothing selected it is -2, so both cases throw. A single check that i2 is below zero returns early and covers both. The move-down handler needs two conditions. It returns if nothing is selected (i below zero) or if i2 is at or past lbmenuitems.Items.Count. That assumes listBox12 runs parallel to lbmenuitems, which the existing indexing already relies on. I'll still look at how the two lists are filled to confirm they are always the same length.

The order values are the other way these handlers crash. Convert.ToInt32 on an empty entry throws. An item with no order yet probably shows up as an empty entry in listBox12. I'll switch to a ToInt conversion with a default of 0, and I need to confirm it really returns the default for empty or non-numeric values rather than throwing. Treating a missing order as 0 fits the existing or == or2 branch, which already falls back to list positions when the two orders tie.

The UI test should pin down all of this. It sets the free-topping count to 2, opens the keyboard through button26, presses a letter and OK, and checks that the count is still 2. It also checks that saving still shows only " Details Updated". After the save, Margherita should be selected in lbmenuitems. With that single item in the list, it clicks both move buttons (button41 and button40) and checks that nothing throws and Margherita is still selected.